The DTMWPG sources still refer to the old DPI namespaces for the framework's Common, Configuration, Data, DTM, Util and Delegates types, and also for Client, UI and Core. Some files already use SOLRELIO.Controls and SOLRELIO.HART, so the code mixes the two. Every reference should point at the SOLRELIO namespaces so that it builds cleanly against the renamed framework.

The download manager imports DPI.Common, DPI.Configuration, DPI.Data, DPI.DTM and DPI.Util, and aliases Delegates to DPI.Delegates. In GetDownloadItemCollection it also casts _Dtm.FDADeviceConfiguration to the fully qualified DPI.Configuration.Configuration before calling GetSection. The framework types now live under SOLRELIO, so these references are probably the cause of build failures. The fix is a straight rename of each DPI prefix to SOLRELIO, keeping the same sub-namespace. Editing the usings alone is not enough: fully qualified names such as that cast would still break. The Delegates alias has to keep its name so the code that uses it stays unchanged.

The same sweep covers the sibling DTMWPGBL files. That includes qualified uses like DPI.Core.Priorities.Medium, DPI.Client.ReadResponse, DPI.Client.WriteResponse and DPI.UI.IWidgetMediator. It also covers DPI.HartToolbox and DPI.DeviceUI.Mediators. I still need to search the whole project for any leftover "DPI." text. The behaviour stays the same, so the real test is a clean build plus the existing download and read/write paths working as before.